The generated Sdk.Ebx classes, such as AfwNarInterfaceParameter, point their class metadata (EbxClassMeta, Guid, TypeInfoGuid) at attribute types in the global namespace. Those types live in FrostySdk.Attributes, so these files do not bind to them. The references should resolve to the FrostySdk.Attributes types so the SDK builds and the metadata is readable.

Right now the Attrib alias targets a bare EbxClassMetaAttribute. The class is tagged with Attrib(48, 8, 16, "SportsAudioUtilShared"), global::GuidAttribute and global::TypeInfoGuidAttribute. The global:: prefix forces lookup in the root namespace, where these types are not, so nothing resolves to the attributes in FrostySdk.Attributes. HashAttribute is already written unqualified. The same pattern runs through many sibling files. The enum files carry explicit per-type aliases that also point at global:: and need the same retargeting.

I am pointing the Attrib alias at global::FrostySdk.Attributes.EbxClassMetaAttribute, and I am writing the attributes as EbxClassMeta, GuidAttribute and TypeInfoGuidAttribute, the same way HashAttribute is written. I am not prefixing each one with the full namespace, because that would be noisy across many generated files. This only works if FrostySdk.Attributes is imported somewhere for this project, probably through a global using. That needs a look. I also need to check that GuidAttribute does not become ambiguous with another imported GuidAttribute. Attrib stays declared but is no longer used here. A test should load AfwNarInterfaceParameter by reflection and check that its EbxClassMetaAttribute carries 48, 8, 16 and "SportsAudioUtilShared", along with the Guid and TypeInfoGuid values.